On Linux, choosing Ordem de Robô → VWAP on a BI order's row in the Ordens window does not behave as it should. The BI order has exactly one leg, but the leg assignment window that opens with the ticket seems to carry an extra, empty leg. When the user presses Executar, they are probably asked about legs left over, and the robot order may not end up as the BI order's child. The robot order should go out with its single leg, asking only the VWAP's own warning, and show up under the BI order in Ordens.

The leg assignment form fills its grid, dtg, with the legs the ticket already holds. Its columns are index, name, order id and BI order description. Nothing in its setup turns off AllowUserToAddRows, so the grid keeps the default new-row line. On Windows that line is only a placeholder. Under Mono, the grid probably fills it with an empty leg object. The ticket then sees two legs for a BI order that has one, and the second leg is assigned to nothing. That would explain a question about "pernas" when the user presses Executar, and an order that does not come out as the BI order's child.

Users never add legs in this grid, because the legs belong to the ticket. So the direct fix is to set dtg.AllowUserToAddRows to false where the grid is initialised, with a short comment on why. I could instead filter empty legs out when the ticket reads the grid, or skip them in the validation that asks about leftovers. That would leave the phantom row visible and would spread a Mono-specific special case into the send logic. Removing the new-row line fixes the cause in one place and behaves the same on both runtimes.

Next I want a test that drives the real path a user takes, not a shortcut. A helper, OrdersWithBiRow, will accept a BI order through BiOrderControl and wait until its broker status is New. It then opens Ordens, waits until the order appears in the parent-orders grid, and selects that row with the grid focused. The test builds the algorithm menu the way the window does, through AlgorithmOrderMenu.BuildAlgorithmMenu with list.OnRobotOrderItemClicked. The VWAP entry sits in a submenu, so the test flattens the drop-down items and clicks the VWAP item that has a Tag. The Tag check skips any header that shares the text.

Pressing Executar opens modal message boxes, and a plain PerformClick on the UI thread would block there. I post the click with BeginInvoke on the ticket. The test's wait loop then answers any open MessageBoxForm whose DialogResult is still None, the way a user would. It answers Yes when the box offers YesNo and OK otherwise, and it appends each box's text to a log. The box text and buttons are read by reflection through the existing OrdersWindowsTests.Field helper. The wait ends when a virtual order exists whose OrderID matches the BI order. If the wait times out, the collected texts go into the failure message, which should make a failure easy to diagnose.

The assertion that matters is that none of the answered boxes mentions "pernas". The only question expected is the VWAP's own warning. The existence of the virtual order, keyed to the BI order's OrderID, pins down that it is recorded as the BI order's child. A missing or mismatched leg would show up either as the leg question or as no child order.

Cleanup matters because these tests share one running program. In a finally block, on the UI thread, I hide the ticket's top-level form if the leg assignment form is still alive, then close the Ordens window. That way a failed run does not leave windows open that would confuse the next test's OpenForms lookups.